The Job 27 test claims to check that the tutorial's seen flags are saved on the server, but it only marks an unrelated flag by hand and reads it back. It never shows that a new player actually goes through the tutorial. The test should prove that a freshly booted new player sees the tutorial greeting in the hub, finishes it, and has every step remembered both on the server and locally. It should also prove the tutorial does not start again.

Today Job27_FtueSeenFlagIsMarkedOnTheServer calls ProfileData.TryMarkAsSeen on "ftue_alliance_intro", waits for the reply, and checks that the server's SeenFlags contain that string. That only exercises the mark-as-seen call. It says nothing about the real flow: whether the booted player saw the tutorial, whether its steps were recorded, or whether it stays finished. The session boot now waits for the tutorial's genericconfirmation popup in the hub, stores the screen in TutorialScreen, and presses HandleOk the way a player would. So the test can assert on the real outcome instead of faking one.

I first check that TutorialScreen contains "Welcome to the watchtower". Then I use RunUntil, limited to 20 seconds, until FTUEStart, FTUEWelcome and FTUEEnd all appear in the server's SeenFlags and ProfileData.HasSeen reports each of them. Polling avoids racing the server write after the popup closes. Finally I pin down that it never runs again: IsFTUEComplete returns true, and TriggerEvent returns false for both "InitPhase" and EnterWatchtowerTrigger. The test probably needs System.Linq available for All. The later tests start from the now-returning player, which matches the boot's comment.